The SACS games panel still uses the old game status values: new, scheduled, started, ended and cancelled. Game status now follows the video encoding lifecycle instead: created, encoding scheduled, encoding in progress, completed and failed. The panel's behaviour needs to follow those states. That covers offering ingestion, confirming ingestion before playback, edit creation and drag-and-drop, refreshing pending games, and skipping the refresh for finished ones. Playback of an encoding or completed game should open it as an ordinary recording from its start, not as a live stream. Otherwise the panel gates actions on states that no longer describe where a game's video is.

Today the view model makes its decisions on SacsGameStatus using the old game-lifecycle values. _pendingStates holds Scheduled and Started, and UpdatePendingGames uses those states to decide what to poll. IngestVideoCommand can execute only for a single selected game whose status is New. DoIngestVideo refreshes the game and asks for confirmation only if it is still New. Edit creation and ConfirmDropBySource both look for New games among the refreshed items and ask before scheduling their ingestion. DoPlayGameAsset switches on the refreshed status: New offers ingestion, Scheduled shows a message, Started and Ended play from the start, Cancelled does nothing, and anything else throws. RefreshGame skips the repository call for Ended games.

The status set now describes where a game's video is in the encoding pipeline, not whether the game itself is running. So every place that reads the status has to be re-expressed in the new terms. Each old value has a direct counterpart. Created is the state that still needs an ingestion request. EncodingScheduled means a request is queued but nothing is playable yet. EncodingProcessing and Completed are the states where an asset can be requested and played. Failed is the terminal dead end. The pending set becomes EncodingScheduled and EncodingProcessing, because those are the states a later refresh can move forward. Completed is final, so RefreshGame can keep skipping the repository for it.

I am mapping the switch arms and predicates one-to-one rather than adding a translation layer back to the old names. A shim would keep two vocabularies alive, and it would hide the fact that the meaning changed from game state to encoding state. The doc comments on DoIngestVideo, DoPlayGameAsset, RefreshGame, ConfirmDropBySource and UpdatePendingGames all name the statuses. They need the new names too, or they will mislead the next reader.

One behavioural change goes along with this. The playback playlist for EncodingProcessing and Completed games is currently built as TeamSourceEditPlaylistType(RecordingSource.Spectrum, isLive: true). Once status reflects encoding, a playable game is an encoded recording rather than a live feed, so I drop the live flag and keep SeekToStart(true). I still need to look at how the player treats a non-live Spectrum playlist while encoding is still in progress. The asset may still be growing, and I don't want playback to stop at a stale end.

For edge cases, the default branch in DoPlayGameAsset still throws, so every new member has to be handled explicitly or playback will fail on a valid status. Failed does nothing, as Cancelled did, which means no message is shown for a failed encode. I am keeping that, but it is worth checking with the UI side. The enum definition itself, the repository mapping from the service payload, and any other converters or views that display or compare SacsGameStatus probably change alongside this. They still need a look for leftover references to the old names.

Tests should pin down the following. IngestVideoCommand is enabled only for a single selection in Created. DoIngestVideo prompts only for Created. DoPlayGameAsset routes each of the five statuses to the right branch and builds a non-live playlist for EncodingProcessing and Completed. RefreshGame does not call the repository for Completed but does for the other statuses. The pending-game refresh considers only EncodingScheduled and EncodingProcessing games whose start time has passed.